The timer's display code reads the horizontal font scale into a local variable spelled `hascale` in two places: the per-tick update and the on-demand display refresh. The name reads like a typo. It sits beside `vscale` and doesn't match it, and in `Tick` the declaration even has a stray double space. Anyone reading or searching for the horizontal scale trips over it. Please tidy the naming so the horizontal scale local reads as clearly as the vertical one in both methods. The behaviour of the digit display and its sizing must not change.

`Tick` and `UpdateDisplay` both start the same way. Each takes the shown time from `ShownTime()` and reads two doubles from the app settings, `m_horizontalFontScale` and `m_verticalFontScale`. The vertical one is stored in `vscale`. The horizontal one is stored in `hascale`. Then each of the ten digit controls, from `tenDays` through `singleMilliseconds`, gets `DisplayChar` with its digit and `Sizing(hascale, vscale)`. The logic is fine. The problem is purely the name: `hascale` is probably a slip for `hscale`, and with `vscale` right next to it the mismatch stands out. The `Tick` declaration also has two spaces before the equals sign.

The fix is to rename the local to `hscale` in both methods and update every `Sizing` call that uses it. That is one declaration and ten call sites per method, so twenty-two places in all. I'm keeping it a rename rather than something larger. The two methods clearly duplicate the twenty-line digit block, and the code invites pulling it into a shared helper. That would change structure, not just naming, and the `Tick` copy has clamping and an alarm check around it that I'd rather not touch in a cosmetic change. A helper can come later as its own step. I'm also not turning the settings reads into fields, because reading them fresh each time keeps any scale change visible right away.

The identifier is a local in each method, so nothing outside these method bodies refers to it. There's no public surface, serialization or binding involved. The settings field names stay as they are. I do need to check that `hscale` isn't already declared in either method's scope, or the compiler will complain. In the code I have in mind, `hscale` only appears as the new name. I'll also make sure no occurrence is missed, since a leftover `hascale` would be an undefined-name error and the build would catch it straight away.

The digit arithmetic around the calls stays the same. Days are split into tens and units. Hours, minutes and seconds are split by `/ 10` and `% 10`. Milliseconds use `/ 100` for the first digit and `/ 10 % 10` for the second, so the last millisecond digit is dropped, as the comment says. The order of `DisplayChar` and `Sizing` calls per control also stays the same, so the rendering sequence doesn't move.

Since nothing else changes, there are no edge cases in behaviour to think about. The clamp in `Tick` that freezes the display at the limit or at zero, and the alarm check that runs only when an alarm string is set, are outside what I'm touching.

For testing, the useful check is that the display is the same before and after. With fixed horizontal and vertical scales and a known `TimeSpan`, each digit control should receive the same digit and the same pair of scale arguments. The horizontal value must go in the first position and the vertical in the second. That ordering is the one thing a careless rename could swap, so a test that uses different horizontal and vertical values would catch it. A successful build already confirms the rename is complete.